The tick-format switch that converts a time string to seconds is padded with throwaway locals. In each of the mm_ss_ss, hh_mm_ss_ss, mm_ss and hh_mm_ss branches, the converted value is stored in a temporary and then returned. Tidy these branches so they read more cleanly, keeping the behaviour exactly as it is.

Right now the switch on BaseUserPreferences.TicksDisplayFormat handles the mm_ss_ss, hh_mm_ss_ss, mm_ss and hh_mm_ss cases the same way. Each one calls Populate.splitTimeFormat on the time string, passes the resulting array to Populate.convertToSeconds, puts that result into a formattedTimeN variable, and returns the variable. The ss case returns the time string unchanged, and the default returns "0". Each formattedTimeN is assigned once, read once and then dropped, so it only adds noise. I will return the convertToSeconds result directly.

I considered merging the four cases into a single fall-through group or pulling them into a helper, since they are the same. I'm keeping the scope small and mechanical, though, so that the change is easy to review and clearly cannot change behaviour. The splittedTimeN locals stay because each case still declares its own. Nothing outside this method needs to change. Existing tests that map each format to its expected seconds string should still pass without any edits.